The COM interop declarations for the QuaveNia RFID tag library carry their type-library and interface attributes as bare numeric casts, such as a short of 4096 for the dispatchable flag, 2 for a dispatch-only interface, 2 for a creatable coclass, and 0 for no class interface. Nobody can read these without looking up the Win32 constants, and a mistyped number would go unnoticed. We want every such attribute in the interop layer to use the named .NET enum values instead. The COM behaviour must not change at all. This keeps the wrappers reviewable and consistent with the other interface files.

In this file the interop types are decorated with attributes whose arguments are casts like ((short)(4096)) and ((short)(2)). IITagProperty has TypeLibTypeAttribute(4096) and InterfaceTypeAttribute(2). The coclasses IRfTagEventClass, RfTagBlockClass, RfTagClass, RfTagPropertyClass and RfTagsClass each carry TypeLibTypeAttribute(2) and ClassInterfaceAttribute(0). These compile because each attribute has a short overload, but to a reader the numbers say nothing about what the flags mean.

Every attribute here also has an overload that takes the matching enum, so I can swap each literal for its named value with no change in meaning. 4096 is TypeLibTypeFlags.FDispatchable (0x1000). The 2 on InterfaceTypeAttribute is ComInterfaceType.InterfaceIsIDispatch. The 2 on TypeLibTypeAttribute is TypeLibTypeFlags.FCanCreate. The 0 on ClassInterfaceAttribute is ClassInterfaceType.None. The overloads store the same integer, so the metadata the runtime reads should be the same. Dispatch-only interfaces stay dispinterfaces, and the coclasses stay creatable with no auto-generated class interface.

I could instead add a using for System.Runtime.InteropServices and shorten everything, as most of the other files do. This file writes every name in full, though, including GuidAttribute, ComImportAttribute and the MarshalAsAttribute on SetError's parameters. Mixing styles in one file would be worse than being verbose. So here I keep the fully qualified form and only replace the arguments.

The one edge case is reading the same literal 2 correctly by context. On InterfaceTypeAttribute it means InterfaceIsIDispatch. On TypeLibTypeAttribute it means FCanCreate, because TypeLibTypeFlags is a bit set where 2 is FCanCreate and 4096 is FDispatchable. Getting that mapping backwards would silently change the type-library metadata, so I check each attribute's enum separately rather than do a blind textual replace. Attribute order within each block stays as it is. ComSourceInterfacesAttribute on RfTagClass, with its string "QuaveNia.IIRfTagEvent\0\0", is not touched.

The same cleanup has to go through the sibling interface files so the interop layer is uniform. IITagBlock, IIRfTags, IIRfTagEvent and IIRfTag use the short attribute spelling with bare 2 and 4096. IIRfTagEvent_Event uses TypeLibType 16, which is FHidden. Doc comments in IIRfTagEvent and IIRfTag refer to "InterfaceType(2)" and "TypeLibType(4096)" and should be reworded to name the enum members, so the comments don't describe code that no longer exists. I should also search the rest of the project for any remaining numeric InterfaceType, TypeLibType or ClassInterface arguments. Those probably live only in these interop files, but I haven't confirmed it.

For verification, a test can use reflection to read the attributes on each type and pin their values. It should confirm that IITagProperty's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and its TypeLibTypeAttribute.Value is FDispatchable. It should confirm that each *Class coclass reports FCanCreate and ClassInterfaceType.None, and that IIRfTagEvent_Event reports FHidden. Those readings should be identical before and after the edit. It is also worth checking that RfTagClass can still be created and that its events still hook up through the dispinterface sink, since that relies on IDispatch routing by DispId.